When a background task is queued for a sequential or concurrent service and StartService throws, the exception is swallowed, yet the service kind's reference count has already gone up and its partial wake lock may have been taken. Nothing will ever complete that task, so the lock is never released and keeps the device awake. A failed start should leave the count and the lock untouched.

Today, in both the SequencialServicesState and ConcurrentServicesState branches, the code creates the wake lock if missing, calls Acquire on it, increments RefCount, and only then sets the intent's class and calls StartService. The whole block sits inside a catch of System.Exception that does nothing. A throw from StartService therefore leaves RefCount raised with no matching completion. The existing comment even says so. Because the lock is released only when RefCount drops back to zero, one failed start pins the lock for good. I could decrement and release inside the catch, but the empty catch cannot tell which step failed, so that rollback would be fragile. It is simpler to call SetClass and StartService first, and then acquire and increment only once the start has returned. A start that throws then has nothing to undo.

The worry is whether the service could finish and decrement before the increment happens. As I understand it, completion takes the same lock this code holds, so it waits until the count is raised. That guarantee needs a check in the completion path, and a comment should record it. The change applies identically to both branches. A test should make StartService throw and assert that RefCount stays unchanged and no lock is held. It should also check that three queued tasks still release the lock only after the third completion.